When a recovery finishes, the status label under the recovery panel sometimes shows the wrong final state. A late per-file update can replace the "Recovery over" summary with a "Recovered N file(s): name" line, or leave a stale count. Also, a second recovery started right after the first can overlap with the end of the first. The label should reliably end on the summary with the correct total, and consecutive recoveries should not interfere.

Right now `stopPgBar` goes through `onWindowThread`, which calls `Invoke` whenever the caller is off the UI thread. So the watcher thread that reports the end of a recovery blocks until the UI thread runs the delegate. If the UI thread is busy, perhaps already starting the next recovery, that watcher thread stays alive longer than it should, and the two recoveries overlap. I will give `onWindowThread` an optional `p_wait` flag that defaults to true, so every existing caller keeps using `Invoke`. `stopPgBar` passes false and is queued with `BeginInvoke`, which lets the watcher thread finish at once. I am not making every call asynchronous, because the per-file updates should still run in order with the scan thread.

Once the stop is queued, it no longer has a fixed order relative to the per-file increments. Each of the two delegates currently writes its own label text, so whichever runs last decides what is shown. To fix that, both delegates will call one `showRecovered` helper that picks the text from `m_stopRecover.Enabled`. While the button is enabled, the helper shows the running count and file name. Once `stopPgBar` has disabled it, the helper shows "Recovery over" with the current `m_recovered`. A late increment then still ends on the summary, with the count including that file. The existing `Visible` guard stays as it is. A test should recover several files, pump messages until the label starts with "Recovery over", and check that the total matches the number of files recovered.